The hacking operation line code uses meaningless local names such as text, text2, text3, propertyValue, order and order2. These make the cancel-confirmation message and the god-mode fake turn-end path hard to read. Anyone working in this class has to trace each variable back to its source to see what goes into the localized message or which operation an order targets. The locals should have descriptive names so the code documents itself. Behaviour, message arguments and their order, and the orders posted must all stay exactly as they are.

In the cancel-confirmation path, the code builds three highlighted strings and passes them in order to Gui.Localize with the "%CancelHackingOperationConfirmation" key. The first is the target's localized name. The second is the formatted processing power allocation of the timed hacking program. The third is the program duration multiplied by the empire's GameSpeedMultiplier and rounded up with Mathf.CeilToInt. The locals are called text, text2 and text3, and the multiplier is called propertyValue. Nothing in those names tells a reader which placeholder each one fills. The existing comment about the 1.5 multiplier example also has to be matched up with "propertyValue" by hand.

I will rename these to targetName, processingPowerText, gameSpeedMultiplier and durationText. These names follow what each expression computes, and they make the argument array read as the message's three slots. The array order must stay target, processing power, duration, because the localized string presumably indexes its placeholders by position. Reordering while renaming would quietly break the text. The CeilToInt expression stays the same apart from the variable name, so the rounding described in the comment still holds.

The second spot is the fake turn-end handling. The branch that loops over hackingService.GetTraceOperations creates an OrderFakeHackingOperationTurnEnd for each trace operation's GUID. The else branch creates one for the line's own operation GUID. They are named order and order2, which hides the real difference between them: one targets a trace, the other targets the operation itself. I will call them traceTurnEndOrder and operationTurnEndOrder. Both still post through Gui.GetActivePlayerController().PostOrder with the same OnTicketRaised handler. The order2 name was never needed to avoid clashing with the loop's scoped variable, since the two live in separate branches. Descriptive names remove that awkwardness without merging the branches, and merging is something I don't want to do here.

I considered going further, for example inlining the strings straight into the object array or pulling the message building into a helper. That would make the change harder to review as pure renaming. Nothing else in the file should depend on these names, since they are method locals. No other files need changes.

Tests should pin down that the confirmation message still receives target name, processing power and ceiled duration in that order. For instance, a duration of 3 at multiplier 1.5 should still show 5. The god-mode path should still post one fake turn-end order per trace operation in one branch and exactly one for the operation's own GUID in the other. This is a behaviour-preserving rename, so existing coverage, if any, should pass unchanged.